The screen setup flags cannot turn off the loading spinner or the action bar, or skip pre-initialisation. There is no short name for the usual margins-plus-button-bar setup. The system-type enum has no default or "not set" value. Screens need these options.

InitArguments is a bit-flag enum. Its doc comment says values 32 to 128 are unused, and it jumps from Wrapinscrollview = 16 to CustomTitlebar = 256. I will use exactly those free bits (32, 64 and 128) for the opt-outs: no loading spinner, no action bar, and don't pre-init. That way no existing value moves and stored or OR-combined arguments keep their meaning. I will add AutoAll as the combination SidemarginsAutomatic | Buttonbar, so callers stop spelling it out, and I will rewrite the doc comment to say what AutoAll is.

In the other enum, Default becomes an alias of Boss. It is a second name, not a new number. Any switch that lists both Boss and Default will therefore fail to compile, and ToString on the value may print either name. Undefined takes int.MaxValue so it cannot collide with real ids. The callers that should honour these flags still need a look. The usings for Velrivel.Core.Helpers and ImageObjects are probably no longer needed, which I must confirm when building. Tests should pin down the flag values, that AutoAll equals its two parts, and that Default equals Boss.